The test NamedParametersBindByPosition is too weak. With two jobs it cannot reliably tell whether parameters are matched by name or by position, so it could pass either way. It should pin the exact binding behaviour across every row.

Right now the test adds two jobs with values 1 and 2. It checks each JobLinkID twice, once through DataBase.GetJobLinkID and once with a scalar GetFieldI query keyed on the returned JobID. With only two values, a mismatch between positional and named binding yields at most a swap. The expectations are written as identity, so the test mostly confirms that whatever happens is self-consistent rather than showing how parameters actually land. It also never checks rows it did not ask about.

I'll loop AddJob over three job numbers. Three distinct values make any reordering show up as a recognisable permutation instead of an ambiguous swap. Then I'll read the whole JobLinkID column ordered by JobID with the existing Column helper and compare it to one expected array, currently {2, 0, 1}. That single assertion fixes every row at once, including the one that comes out as 0. I'll keep two GetJobLinkID spot checks (3 gives 1, 1 gives 2) so the helper's lookup path stays covered. Those expected values probably reflect how the provider binds, and I should confirm them against AddJob's parameter order.